The log snapshot of a financial document has a wrong description line. The "Opis" entry is handled as an amount, not as the text the user typed. The snapshot should show the description exactly as entered, so that the history of a document can be trusted.

When this code builds a financial document's snapshot, it reads each column through `Grid` helpers that match the column's type: `Date` for `dok_data`, `Kwota` for `dok_kwota`, `Int` for the payment and settlement indices, and `String` for `dok_fv`. The description column `dok_opis` is the odd one out, because it goes through `Grid.Kwota`. That is the same helper the line above uses for `dok_kwota`. Feeding free text to an amount formatter probably either fails on conversion or prints something number-shaped. Either way it is not the description. Reading it with `Grid.String`, like `dok_fv`, is the natural fix, and no special formatting is needed.

I am also dropping the `Pliki` import and the `Grid = Pliki.GridSQL` alias. The newer snapshot and form code calls `Grid` directly with no such alias, so `Grid` probably resolves from namespace `AS` now. I still need to check that every `Grid` call here builds against it. A test should take a document with a non-numeric description and check that the text appears unchanged on the Opis line. The Kwota and Data lines should stay as they are.